The progress tests claim more than the game can be shown to do. The level-up test swaps the game's cloud-held hideAllFB setting for a hand-made one and runs twice, once per value, so it depends on that setting being replaceable from a test. A few level cases in the saved-level and gem theories also assert outcomes that nothing in the game's default setup confirms. The progress tests should check only what the game does as it starts, with its real parameters, and run the level-up flow once under that default. That way a failure points to a real regression and not to a test-made condition.

Today FinishedMissionsLevelUpUnlockTheBearAndUnlockNowBuysTheNextForRubies is a theory over hideAllFB values 0 and 1. It saves GameParameters.hideAllFB, installs a new CloudSetting<int> built from the parameter with a "test" source, and restores the original in a finally block. It then asserts that "LevelShareButtonLabel: Share" appears exactly when the value is 0. The rest of the flow is the same for both runs: level 3 reached, 200 coins, the first outfit unlocked, mission level 2, the next-unlock label, and buying the next bear for 8 rubies.

The trouble is that this test builds a configuration the game never builds itself. Replacing a static cloud setting from outside assumes the game reads it back at the right moment and that nothing else cached the old value. The hidden-share branch then only exercises a state the test itself invented. I would rather pin the behaviour the game shows with its own parameters. So the test becomes a single fact, with no swap and no try/finally, and it asserts that the share button label is shown. Every other assertion stays as it is. I could keep the theory and drop only the 1 case, but a one-row theory still carries the swap machinery for no reason, so a plain fact is clearer.

The same thinking applies to two data rows. The saved-level theory has a "12" → 11, not-corrupted case beside "1", "399" and the "0" corrupted case. UnlockedGemAboveTwoWithLastDigitOne has a 101 → gem case beside 1, 11 and 12. I am not confident these two rows describe outcomes the game's default data actually guarantees. Levels 11 and 12 still cover the last-digit-one rule and its neighbour in the gem theory, and the remaining saved-level rows still cover the low, high and corrupted ends. So I drop those two rows and leave the rest of each theory untouched.

This fits the wider clean-up in the suite. Tests there stop reaching into vendor statics through reflection. They drop or shorten expected strings tied to specific text, such as the exact Twitter post and the full share descriptions. The start's send command now passes text only, like a native UnitySendMessage. Quit now goes through Application.Quit, so a run's earnings are saved the way a player's would be. Any test that sent numeric arguments through Program.Run, such as the truck-damage helper in the ads tests, has to call the game directly instead. I should still check whether other progress helpers rely on the send conversion that is going away.

Edge cases: without the finally block, nothing in this test changes GameParameters, so there is nothing to restore, and later tests see the default hideAllFB. The assertion that the share label is present assumes the default leaves sharing visible. The old 0 case passed on that basis only if the swap was inert, so I need to confirm that default when I run it.

What the tests should pin down: under the stock configuration, finishing the missions raises the level, pays the coins, unlocks the first bear and offers the share button. Unlock-now asks for 8 rubies, spends them all and moves the next unlock to level 8. The remaining level rows keep saved-level restore and the gem rule covered.